The beast dialog's unit-slot code is hard to read. In the method that fills the bottom list with first-level monsters, and in the one that refreshes army-camp button state, locals have generic names like `list`, `transform`, `component`, `component2`, `num`, `flag` and `unitModel2`. The `transform` local also shadows the MonoBehaviour property of the same name. Anyone reviewing the beastiary capacity logic has to trace every variable to know what it holds. I want these locals given names that say what they hold, with no change at all to behaviour.

`PrepareBottomSlots` reads all first-level unit rows and collects those whose `Level` is 1 and whose `UnitType` is "Monster". It finds the "Bot/List" child and destroys trailing children while there are more children than monsters. Then it walks the remaining children, initializes each `GUIBarrackAvailableUnitElement` with the matching monster, initializes its draggable component if one exists, and appends the element to `_botElements`. `refreshButtonsState` counts army-camp elements whose unit is a monster. It compares that count for equality against the beastiary's `NumUnits` at the player's current level. It then disables every non-monster camp element and its `GUIBarrackArmyCampSlot` when that count equals the limit, and enables them otherwise. It also computes a dimmed colour, but the lines shown never use it.

The code works; the problem is readability. A local called `transform` inside a MonoBehaviour is confusing because `base.transform` sits on the same line. `num`, `flag` and `unitModel2` hide the very thing a reader wants to know here: how many monsters are placed and whether the beastiary is full. So I rename them: `list` to `monsters`, `transform` to `botList`, `component`/`component2` to `element`/`draggable`, `num` to `monsterCount`, and `flag` to `full`.

In the second loop, I drop `unitModel2` and use `unitModel` again. I checked that this is legal C#. The first `unitModel` is declared inside the body of the first for-loop, so its scope ends with that loop. The second loop is a sibling, not nested, so redeclaring the name there does not clash with an enclosing local. I leave `count`, `i`, `j`, `beastBgColor` and `color` alone because they already read fine.

I'm deliberately not restructuring anything. I could replace the counting loop with a LINQ `Count`, change the `==` to `>=`, or delete the unused colour computation. Each of those changes behaviour or allocation patterns, and each deserves its own review. The comparison in particular stays exactly as it is: equality, not at-or-above. The `(bool)draggable` null-style check also stays the same. Nothing outside these two methods refers to the renamed identifiers, since they are all locals. `_botElements` and `_armyCampElements` keep their names, so no other file needs to change.

A test should show that nothing observable moves. After `PrepareBottomSlots` runs, the Bot/List child count should equal the monster count whenever there were at least that many children. The elements should be bound in the same order, and `_botElements` should hold them in sequence. For `refreshButtonsState`, non-monster camp slots should be disabled exactly when the placed monster count equals `NumUnits`, and enabled when it is below. Monster slots should not be touched either way.